The code that builds the text label for a set of work codes carries a redundant local variable, SujidoTextoTrabajo. It is assigned a label only to be appended right away, which adds noise and likely a compiler or analyzer note. The goal is cleanup only: the produced label text, its order and the handling of repeated codes must stay the same.

Today the method splits ID_Trabajo_Realizar on commas and logs each piece wrapped in angle brackets. For each of the codes "90" through "95" it first assigns a fixed label to SujidoTextoTrabajo, then appends that variable to Datos. The variable is never read anywhere else, and its earlier value is always overwritten before use, so it is only a temporary name. Appending the literal straight to Datos gives the same result. Labels still follow the order of the codes. A repeated code still appends its label again. Codes outside that range still add nothing. The first append still starts from null, which C# concatenation treats as an empty string, so a string with no matching code returns whatever Datos held before. I am not merging the six ifs into a switch or a dictionary here. That would be a bigger restructuring than a removal of dead locals calls for.

The same kind of unused-local cleanup is being done elsewhere. In a view, the ID temporaries and an unused Cls_Archivos_Adjuntos instance are dropped, so I am keeping this edit just as narrow. A test should check that input such as "90,95,90" yields the three labels in that order. It should also check that unknown codes, or codes with spaces around them, add no label.